In the arrow class DHArcherFire_Down, the hit handlers create their hit and blood effects in locals named gameObject and gameObject2. The first name hides the component's own gameObject property, which the same methods also use to reparent and destroy the arrow. That forces base.gameObject to tell the two apart and makes the code easy to misread or break when edited. The effect locals should have names that say what they hold: the blood effect versus the arrow hit effect. Gameplay behaviour must stay exactly the same.

Right now each collision branch spawns a pooled effect prefab through m_DHDungeonPoolManager.GetObjectList and keeps it in a local. Those locals are called gameObject or gameObject2. In the PvP branch, gameObject holds the FX_FOLLOW_BLOOD instance and gameObject2 holds the FX_ENEMY_HIT_LIGHT instance. In the enemy branch, gameObject holds the hit-light effect, placed at one of two heights depending on whether the hit object's name contains "Spider". In the item branch, gameObject2 holds a hit-light effect raised by one unit. After spawning, each effect is activated, and in the first two branches the hit-light effect is reparented to the arrow's parent before the arrow itself is destroyed.

The trouble is the name gameObject. A local with that name shadows the inherited gameObject property of the component. The lines that reparent the effect and destroy the arrow already have to write base.gameObject to reach the arrow. One line has the effect local on its left side and base.gameObject on its right. A reader can easily mix them up. A later edit that drops the base qualifier would quietly act on the effect instead of the arrow. For example, it could destroy the freshly spawned effect and leave the arrow alive. gameObject2 is not wrong, but it says nothing about what it holds.

The fix is to rename the locals after their contents. The FX_FOLLOW_BLOOD instance becomes BloodEff. Every FX_ENEMY_HIT_LIGHT instance becomes ArrowEff, since it is the visual for the arrow's impact. I use the same name for the hit-light effect in every branch, not a numbered set, so the three branches read alike. Each local lives in a separate block, so reusing ArrowEff in the enemy branch and the item branch causes no conflict. In the PvP branch, BloodEff sits inside the else block and ArrowEff follows after it, so they never clash either.

I considered the smaller step of qualifying every use of the property and leaving the locals alone. That would keep the shadowing in place, so the next person would still face the same trap. Pulling the spawn-activate-reparent sequence into a helper would also cut duplication. But it changes structure, and the position offsets differ per branch. A plain rename is the narrowest edit that removes the hazard, and it changes nothing at runtime.

Care is needed on every line that uses the old names. That covers the declaration, the Instantiate assignment, SetActive, and the transform.parent assignment. The base.gameObject references must stay untouched, because they really do mean the arrow. The Instantiate arguments do not change: the prefab id, the position built from the hit transform plus forward times 0.01 and the height offset, and Quaternion.identity. The spider check, the damage calls and the Destroy of the arrow also stay as they are. Where the blood effect spawns is a separate question, and this change does not touch it.

Since nothing observable changes, there is nothing new to test beyond what exists. A quick check should confirm three things for each branch: that the hit-light effect still appears at the expected offset, that it survives under the arrow's parent after the arrow is destroyed, and that the arrow object is the one that goes away. The class should also still compile, with no remaining reference to the old local names.